A temperature load defined on surface members is exported to IFC as a curve action on the curve members. That means a surface temperature load either lands on the wrong elements or is missing from them. Surface temperature loads should export as uniform surface actions on their surface members.

Right now the export of the temperature load builds an IfcStructuralLoadTemperature from the base value, dropping the gradient and extra pairs. It then hands that to iws along with GetCurveMembers(), so the load becomes a curve action. A surface temperature load belongs on the surface members through iwt. But iwt's load parameter is typed as IfcStructuralLoadPlanarForce, so it will not accept a temperature load. I widen that parameter to IfcStructuralLoad. This keeps a single uniform-surface-action path instead of adding a temperature-only overload. The body already passes load straight into the IfcStructuralSurfaceAction constructor. I still need to check that this constructor accepts the base type. Existing planar-force callers still compile, since they pass a subtype.

The caller then switches to iwt with GetSurfaceMembers(). The global and projected arguments stay true and false, and the ids list stays empty. CONST is already fixed inside iwt. A test should export a temperature load and check two things: one surface action per surface member, each carrying the temperature load, and no curve actions.